The .NET wrapper methods for point objects return bare numbers when an argument is missing. Examples are DefineAsPntRel, DefineAsPntBetween, DefineAsPntCGravity and Convert2PointStruct, which return 3628 for a null argument and 3630 for an empty container. Nobody reading the code or calling it can tell what those values mean. They also drift from the rest of the wrapper, where the same code is written as 3628u or 0xe2c. These literals should be replaced with the named result codes that callers already compare against. The numeric values returned to callers must stay exactly the same.

In this wrapper, every DefineAsPnt* method checks its managed arguments before it calls into the native layer through the cs.P_* functions. When a required reference is null, the method returns the literal 3628. Some methods check a single argument up front, such as pnt, obj, arc or lin. Others, such as DefineAsPntBetween, DefineAsPntInt, DefineAsPntProjected and DefineAsPntRelXY, wrap the native call in a combined non-null check and return 3628 from the else branch. DefineAsPntCGravity returns 3628 for a null container and 3630 when geoObjectContainer.Count is zero. Convert2PointStruct returns 3628 when its target is null.

The problem is readability and consistency, not behaviour. Nothing says that 3628 means a missing argument or that 3630 means invalid arguments. The same values are spelled differently across the wrapper classes: 3628, (Int32)3628u, 0xe2c. That makes it easy to introduce a typo or a wrong code without anyone noticing. The managed enum ResultCodeDotNet already names these outcomes as MissingArgument and InvalidArguments. Casting those members to int states the meaning at the return site. It also ties the wrapper to the same definition callers use when they interpret results.

I considered a private const in this class, as the arv wrapper does with InvalideHandle. That only moves the magic number somewhere else and repeats it per class. Referencing the enum member directly keeps one source of truth. Where a class already has such a constant, I would keep the constant and just initialise it from the enum. I will keep the int return type and the explicit cast rather than change the signatures to return the enum. Changing the return type would break every existing caller, and that is beyond a cleanup.

The key edge case is value preservation. The work is only safe if ResultCodeDotNet.MissingArgument really equals 3628 and InvalidArguments really equals 3630. 0xe2c is 3628 in decimal, which matches. I still need to look at the enum definition to confirm both members. If they differed, callers comparing against the raw numbers would silently change behaviour. I will also leave the control flow alone. The null checks, the Count == 0 check, and the branches that pass a null CaltanorUcsObject* when currentCs is null all stay as they are. DefineAsPntCGravity should keep its order of checks, null first and then empty. A null container must keep reporting MissingArgument, not InvalidArguments.

The same literals appear in the sibling wrappers: the hatch Transform, DefineAsCrossHatch and DefineAsBlendFill methods, the layer CreateCopy, the UCS DefineAsUcs* methods, and the line DefineAsLine* methods. All of them should move to the enum in the same pass so the codebase does not end up half converted. A project-wide search for 3628, 3630, 3628u, 3630u and 0xe2c should come back empty afterwards, except for the enum definition itself.

For tests, I would pin down the return values rather than the spelling. Calling each DefineAsPnt* method with its required argument set to null should return 3628 and equal (int)ResultCodeDotNet.MissingArgument. The combined-check methods need one case per null argument. DefineAsPntCGravity needs two cases: a null container returns MissingArgument, and an empty ArrayList returns InvalidArguments (3630). Convert2PointStruct(null) should return MissingArgument and leave no side effects. A small assertion on the enum's numeric values would catch any later renumbering.